Every call to GameUIMediator.ShowWhiteMask must pass all six arguments, including a hide delay and an after-fade action. Most callers have no delay and nothing to run once the fade ends. I want those callers to be able to leave off the trailing hide delay and final callback.

ShowWhiteMask turns on the WhiteMask, sets its alpha to 0, and tweens it up to 1 over showtime after showdelay. At full white it runs actiona. It then fades out over hidetime after hidedelay, deactivates the mask, and runs actionb. Its doc comment already says either action may be null. Even so, the signature makes every caller spell out hidedelay and actionb, so call sites fill up with "0, null". The simplest fix is to default hidedelay to 0f and actionb to null. Both are trailing parameters, so existing calls with all six arguments still compile and keep their meaning.

I could have added an overload instead. Defaults are simpler and avoid ambiguous calls. A test should check that a call with only the first four arguments still fades in and out and leaves the mask inactive. I should also confirm that the null actionb path is actually guarded, and not just documented as allowed.